In the request check in Chamadas, the locals agoraS and inicioS are hard to read. The trailing "S" does not make clear that these values are in seconds. I want clearer names that say so, with the method behaving exactly as it does now.

The method turns agora into Unix seconds as a fractional value by dividing milliseconds by 1000.0. It also turns inicio into whole seconds with Math.Floor and a long cast. Both are then compared with instante in the single condition that returns 401. The comment above already talks about seconds, but the single-letter suffix makes a reader stop and guess whether "S" means seconds or a plural. The fix is only a naming problem. I rename the two locals to agoraEmSegundos and inicioEmSegundos, which keeps the Portuguese naming used around them.

I am not touching the unit conversion, the floor, the 60-second bound or the order of checks in the condition. Folding the conversions inline into the if would make that long line even harder to read. Both locals are used only inside this method, so only the declarations and the one condition need updating. No new test is needed; the existing tests around the time window should pass unchanged, which confirms the 401 outcomes are the same.